When creating a work table fails in this module, the code quietly returns false and the user gets no message about what went wrong. That leaves the user unsure why processing stopped, or whether it stopped at all. Every table-creation failure should show the service's error message to the user, the same way failed queries already do elsewhere in the application.

Each place in this file that builds a table calls dbs.CreateTable(strSQL) and then checks dbsvex.IsServiceError(dbs). On error it simply returns false. The caller gets a false but no explanation, and nothing tells the user. There are several such blocks in two routines, including ones nested inside an inner condition. Next to them, the forms already report failed queries with errinfo.MsgShow(sender or this, service) before returning, so the missing message here is an inconsistency, not a deliberate choice. The fix is to call errinfo.MsgShow(sender, dbs) inside every error branch, just before return false, and to keep the return value unchanged so the callers' flow stays the same.

I could instead push the message up to each caller. But the callers may only see a bool, and dbs holds the error details at this point, so reporting here is the direct route. Related paths change alongside this one: service construction, InsertData1's ExecuteNonQuery, and callers that now stop on a false result. A test should force a failure and count the message boxes. The EFN_2205 test expects two messages and no rows in EFT_2205. Whether one of those two messages comes from these table-creation branches still needs a look at which call fails.